The process hierarchy generator does not match the other generators (GNL, planning chart, end-to-end) in how it reports. A read-only target file or an inaccessible folder is reported as a plain warning. Its progress messages use their own status level. It decides whether to suspend the main window's file-change processing based on a console process-hierarchy run mode that the others do not check. The result is uneven severity, uneven progress output and uneven behaviour across run modes. I want the generator to report file problems, log progress and suspend file-change processing the same way the other generators do.

The FileName setter in clsProcessHierarchy handles two failures. If the file is read-only, it reports trIDGNLFileIsReadOnly. If the parent path is not writable, it reports the "is not accessible or could not be created" text. Both go through gEventProgress.ReportEvent with enumMessageType.Warning, and both then clear mstrFileName. The generation routine sends every progress call at MessageStatus.MSG_STAT: the "Created" increment, RaiseProgressBegin, "Laying out shapes", the per-page increments, "Saving", and both RaiseProgressEnd messages. Before the map loop it sets gfrmMainMDI.ProcessFileChanges to False unless RunMode is ConsoleApp_ProcessHierarchy. The Finally block turns it back on under the same condition.

The other generators have the same shape, but each uses a different member. clsGNL uses trMsgDialogWarning and checks trIDE. PlanningChartGenerator uses msgEXCEPTION, stsDOCUMENT and rmTASKPANE. E2EGenerator uses trcError and prsSucceeded. They are all being moved to one set: enumMessageType.trException for file validation failures, MessageStatus.trLow for routine progress, and enumRunMode.trWindowsNonUserInteractive as the mode that leaves file-change processing alone. This class has to follow, or it will keep behaving differently. It may also stop compiling, if the old members are being retired from ProcessNavigatorConstants; that is worth checking before I assume either way.

I am swapping members, not restructuring anything. Each call site keeps its message text, its argument order and the value it clears. Only the enum argument changes. I thought about leaving the severity as Warning and changing only the status level. But the other generators report the same read-only and path failures as trException, and the same resource string gets a different severity depending on which generator raised it. That is exactly the unevenness I want to remove.

The run-mode guard needs the most care, because it changes behaviour and not just a label. The flag is set to False before the loop and back to True in the Finally. Both checks must use the same mode. If they differ, one mode can leave file-change processing off after the run, or turn it on when it was never turned off. I will change both together. I also need to confirm that gfrmMainMDI exists in the non-interactive mode, and that the console process-hierarchy mode now gets the suspend and resume on gfrmMainMDI. Those are probably the same question, but I should look at where RunMode is assigned. The progress total stays at the page count plus 2. The "Created" increment still counts as one of the extra steps, so the arithmetic is unchanged.

Other callers need a look too. Anything that filters or colours by MSG_STAT or by Warning will now receive trLow and trException from this generator. The console front end may treat exception-type events differently from warnings, for example by stopping or by returning a non-zero exit code. I should search for handlers of ReportEvent and of the progress events to see how they branch on these values.

A test should do three things. First, set FileName to a read-only file and to a path under an unwritable folder, and assert that each raises one event of type trException and leaves FileName empty. Second, run a small generation and assert that every progress event carries trLow, with a begin total of the page count plus 2. Third, run once in trWindowsNonUserInteractive mode and once in another mode, and assert that ProcessFileChanges is untouched in the first. In the second, it should be False during the run and True afterwards, including when the run is cancelled or throws.